In the game tutorial, the lay-up step can fire at the wrong moment, because any dribbler's run triggers it. It should come only after the user's own steal, while his team holds the ball. During the steal step, the opponent holding the ball should wait, dribbling in place, so the user can reach him.

Right now do_tutorial checks only that the tutorial is unfinished and that the step is preTutorialType or the one right after it. It does this by the index difference in order, with Main_GetCard excepted. Game_LayUp is called from a dribbler's run, and probably from any player's run, computer players included. So a computer dribbler can set off the lay-up hint before the user has stolen the ball. I'll add a guard to the early-return condition: for Game_LayUp, return unless Court's teamUser.IsAnyOneControlBall(). Filtering here keeps the single entry point simple, and the callers don't have to care who is dribbling.

For Game_Steal, the catcher's AI is stopped during that step. I'll have teamComputer.getPlayer_ControlBall() call do_dribble_stay, so he waits on the spot instead of standing frozen in some other state. I still need to check that a ball handler always exists when Game_Steal fires, or that call fails. A test should drive the tutorial through the steal, chase and steal the ball, then run to the basket. It should pin down that the lay-up hint shows only once the user controls the ball.